The fake weather service never uses the last adjective in its list and always reports "Not Windy", so the generated data is less varied than intended. Separately, when a forecast response fails to parse, the error is published but the service still caches the partial results and hands them to the callback with an empty display name. A parse failure should behave like a transport failure instead.

Random.Next(n) returns values from 0 up to but not including n. With _adjectives.Count - 1 as the bound, the last adjective can never be picked. With rnd.Next(1), the result is always 0, so the wind text is always "Not Windy". Passing _adjectives.Count and 2 fixes both and needs no other change. An empty adjective list would still fail, but that was true before as well.

In the forecast parsing path, the catch block publishes SomethingBadHappenedEvent with the returned content and the exception, then falls through. The code then builds the LocationDto, caches whatever forecasts were parsed (possibly none), and calls the callback with an empty display name. I return right after publishing, so nothing is cached and the pending callback stays registered, the same as for a transport failure. I am not inventing a separate error path, because matching the existing failure handling keeps callers consistent. I update the comment to say this. I still need to check that nothing relies on the callback firing after a parse error. A test should feed malformed content and assert three things: the event is published, nothing is cached, and the callback is not invoked.